Finding overlapping pipes and their connections in the pipe network optimisation does nothing at the moment. Every sweep-line item reports that it is not a connection, and processing an item records no relations. As a result the optimiser cannot tell which pipe ends sit at a fitting's connection, or which collinear pipes overlap along a stretch. Items should report the connections and overlaps they take part in, so that the overlap rules have real data to work on.

Right now `IsConnectionItem` always returns false and `ProcessItem` is empty, so `ConnectedItems` stays empty for every item. The algorithm class is changing with it. It creates connection items carrying a `CadEntityConnection` at the connection's point, and pipe items without one. So I can define `IsConnectionItem` as `CadEntityConnection != null`. The algorithm also sorts connection items after pipe items before running, so a pipe that starts exactly at a connection is already on the sweep line when the connection is processed. `ProcessItem` gets the items currently on the line, and I take each one as a pipe event with a `Partner`.

For a connection item, I check both ends of the pipe, the item itself and `rohr.Partner`. Any end within `RohrnetzOptimierer.Toleranz` of the connection's position gets linked to it in both directions. For a pipe's start item, I record the other pipe only if the two line segments are collinear. They must also truly overlap over a length: I project both ends of the other pipe onto this segment with `GetClosestPoint` and require those projections to be more than the tolerance apart. A distance of exactly the tolerance does not count. This keeps pipes that merely touch end to end from being treated as overlapping. The link is one way only, from the start item, because the algorithm does not process the other side. Tests should cover these cases: an end inside the tolerance and one just outside, both ends of a short pipe inside one connection, collinear pipes that only touch, pipes that overlap partially, and pipes that cross but are not collinear.